The icon helpers use "Mdi" in their names (SetButtonMdi2, ScaleMdiFontForBox) even though they draw Segoe MDL2 Assets glyphs and take a parameter called mdl2Hex. The "Mdi" spelling misleads readers about the icon font. The helpers should be named for MDL2 consistently, with no change in behaviour.

ViewerIcons already calls its glyph code mdl2Hex and renders it through TryMdl2OnColor. The public button helper is still SetButtonMdi2, though, and the private size helper is ScaleMdiFontForBox. "Mdi" reads like a different icon set, so the naming is inconsistent. I'm renaming them to SetButtonMdl2 and ScaleMdl2FontForBox. The bodies stay as they are: the 8.5 pt floor, the 0.52 factor, and the white glyph in a 20 px box versus dark grey in an 18 px box.

I could keep the old name as a forwarding alias. The class is internal and every caller lives in the viewer, so I'd rather update all call sites directly: ViewerConnectDialog, the login form, the friendly-name form, ConnectionSettingsForm, the machine list form and MainForm. The glyph codes and whiteOnBrand arguments stay untouched. No dedicated test is needed. A clean build proves that no caller still uses the old name, and the buttons should look the same as before.